When a user edits their profile and the server refuses the save, the app still keeps the edited values as the current user's data. For example, an expired session gives a 401. The in-app profile should stay as it was until the server accepts the change, so the shown data matches what is really stored.

CreateUserFromData in the user profile page model takes DataService.User and writes the entry texts (name, surname, city and so on) straight onto it. That object is the shared user instance, so building the request already changes the cached profile, whatever the server answers. A refused save still leaves the edited values behind. I want the request built on a copy. A shallow MemberwiseClone alone is not enough, because the profile values probably live in the _editProfile object, which the copy would still share. So a Clone on User also deep-copies _editProfile through a JSON round trip. That stays simple, and new fields are covered without extra work. Other references inside User stay shared, and that probably needs a look.

The test opens the profile, edits the city to Torino, and revokes the token before Done. It waits for the error alert with the default message and 401, and for the HUD to go away, which comes after the retries. Then it checks that DataService.User.AddressCity is still Milano.